Clicking the HUD's social/mail entry does nothing visible today: the call only records which list should be selected and writes a log line. The HUD asks for the social page, and this project has that page as the UISocialNew window, so the click should open it on the requested list.

Right now UISocialMail.Open stores selectType into UISocialNew.SelectType and then only logs that the page belongs to the rest of the game and has no view here. That log is out of date. The social page does have a view in this project, the UISocialNew window. So the stored selection is never used, because nothing opens the window that reads it. The fix is to keep setting SelectType first, then ask UIManager to open UI_ID_NAME.UISocialNew. Setting it first means the window reads the right list when it comes up.

I'm not branching on page. The HUD asks for page 0, and the social page is the only page here, so any page value now lands on the social page. Other pages are still not supported, and that is acceptable for now. The summary comments should say the social page is UISocialNew and that the other pages belong to the rest of the game.

A test should click the HUD entry, then check two things: that UISocialNew is present through HasThisUI, and that its selected list equals the selectType that was passed.